The challenge result window has Mission, Next, Retry and Title buttons, but only Retry does anything. After clearing a stage the player cannot go straight on to the next stage, back to stage select, or to the title. Next should start the following stage with its intro. It should stay unavailable when there is no next stage or that stage's area is still locked. Mission should return to stage select and Title to the title screen.

Right now ChallengeAgain is the only leave handler in ChallengeMaster. It sets RetryButtonOn, runs the try block, plays "se_ok", sets tempData.productionSkip so the reloaded scene skips the intro, and reloads Application.loadedLevelName through FadeManager. I'll pull everything except the skip flag into a private ChallengeLeave(level). Then ChallengeAgain becomes the skip flag plus a reload. ChallengeMission leaves to "Select" and ChallengeTitle leaves to "title". ChallengeNext increments selectedArrayNum and selectedStage and reloads without the skip flag, so the next stage plays its intro. Next is the one where a double tap hurts: a second tap would bump the indices again and skip a stage. So it returns early once RetryButtonOn is set.

Whether Next is enabled is ChallengeRules' job. On a clear it sets tempData.nextButton when the next array index is inside stageClearFlag and that index's area (nine stages each) is released. The test harness must wire the result window and play buttons to their handlers. Tests should pin down that Next from stage 1 loads stage 2 with its intro, and that after stage 9 with the next area locked Next stays greyed and selectedStage is still 9.